The infill generator's chain-building code is hard to follow. The method that turns contours and fill lines into connected paths, and its helpers ToSegments, BuildChains and BuildLoops, use generic local names such as list, list2, list3, num, num2, item and item2. A reader has to trace each one back to learn whether it holds chains, segments, nodes, an arc length or a walk direction. I want these locals to have names that say what they hold, with output exactly the same, so the fill-linking logic can be reviewed and changed safely.

The entry method first squares a tolerance (0.001 times the 10000000 scale) into a variable called num. It then builds a list of segment chains called list. In the normal path it clips lines into list2 and hands them to BuildLoops. In mode 7 it builds per-polyline closed loops in list3. ToSegments, BuildChains and BuildLoops repeat the pattern: list is the result, list2 the working collection, item and item2 the current element, and num a running value. In BuildChains, num is the walk direction (0, -1 or 1) and num2 is an index. In BuildLoops, num is the arc length accumulated along the contour and item2 is the ContourLoop under construction. None of this is wrong, but the same name means different things in neighbouring methods, and the comments have to carry all of the meaning.

The need is readability, not a defect. The tricky parts of this code are the in-place Reverse on the shared path list in ToSegments, the off-by-one start index when walking backwards in BuildChains, and the way StartPoint is overwritten in BuildLoops. Each of these is much easier to check when the variables read as path, edge, direction, node, loop and arcLength. With the current names I keep mixing up which num is which.

I'll rename only locals, and only to names that match what the surrounding comments already describe. The renames are tolerance, chains, clippedLines and loopSegments in the entry method; segmentChains, chain, segments, edge and path in ToSegments; chains, chain, node, direction and nodeIndex in BuildChains; and loops, contour, loop, nodes and arcLength in BuildLoops. The l local, val, and the list4 alias in ToSegments are a separate issue. I'll leave them alone to keep this step small and purely mechanical. I'm not restructuring anything, so no expression, condition or call order changes, and the diff stays easy to review for equivalence.

I have to watch for shadowing and collisions. BuildLoops already has a parameter named edges and a foreach variable named edge. Renaming item2 to loop and item to contour doesn't clash with either. In BuildChains there is already a local named contour, holding node.GetLoop().GetContour(). An outer loop variable called loop also already exists, the one used in loop.GetNodes(). So my rename of item to node must not reuse either name, and node is clear of both. In ToSegments the parameter is named chains, so the foreach variable becomes chain and the result becomes segmentChains to avoid a conflict. In the entry method, chains is a new local name; I need to confirm that no parameter or field of that name is in scope there. In BuildChains, IntersectionNode next and the lambda parameter pt stay as they are.

Since these are all private locals, no other file or caller should need to change. The public signatures, and the private ones of ToSegments, BuildChains and BuildLoops, keep their parameter names and types. I'll still search the project for any reflection or string-based access to these methods, probably none, before calling it done.

For tests, the point is to pin down that the output is identical. A snapshot test should run the generator on a few fixed contours and line sets, covering a normal mode and mode 7, and include a one-point polyline in mode 7, which yields one zero-length segment. It should also include a contour with fewer than three points, which gets no loop. The test compares the resulting PathSegment coordinates and ExtrusionRole values (Fill versus FillConnector) before and after the rename. Any difference there would mean a rename accidentally captured the wrong variable.